Several local variables in the critmod explosion and temporary-model code have names that do not match what they hold. One holds the collection number but is named after something else. One holds a shop code from the grouping query. One holds the number the replicator returns for the temporary model. The flag that chooses between the model and critmod property arrays is named as if it were about shops. These names mislead anyone reading or debugging the code. I want each name to describe its value, with no change in behaviour.

In the explosion callback, the value read from column 8 is the collection number, and the comment says so: column 8 is no_collection and column 5 is the supplier. Yet the local is called noshortmodeletags, which hints at model tags. Just above it, NoNouveauCritmod starts as an explicitly cast null. The cast adds nothing, because the variable is already declared long?. I will name the column 8 local noCollection and drop the cast. Every later reference to the old name in that callback has to follow, so I will check the rest of the initializer and the method body.

In the per-shop loop, the first column comes from a query that ends in GROUP BY m.code_magasin. The local reading it is no_magasinbt, which suggests a shop number from some other table. It is really the shop code, and it builds the dicEclat key together with taille.Taille and no_critmod. I will call it codeMagasin. The interpolated key keeps the same parts in the same order, so existing keys and the seeding logic behave exactly as before.

The temporary-model method has the worst names. The flag is set to true when the second character of proprietedata is 'm' and to false when it is 'c'. When it is true, the code writes into a.ProprieteModele[index]; when false, into a.ProprieteCritmod[index]. So 'm' means model, not shop, and calling the flag isMagasin invites someone to "fix" the branches the wrong way. Naming it isModele makes the true branch plainly match ProprieteModele. I am keeping the three-state bool? rather than adding an enum. The null state already means "no property to apply", and the catch resets the flag to null on a bad format. A type change would widen a naming fix into a design change. In the same way, noTablePrepare holds the single number the replicator sends back after InstTmpModele, and the method returns it. noTmpModele says that directly.

Renaming is better than adding comments next to the misleading names. The comments would drift, and each use site would still read wrong. Every rename is local to its method or lambda. Each one has to be applied at all of its use sites: the declaration, the three assignments and two comparisons of the flag, and the assignment and return of the replicator number.

The edge cases keep their current behaviour. If proprietedata is too short or its suffix is not numeric, the catch sets the flag to null and no property is written. If the index falls outside the array, an exception is thrown and it ends in the "RollBack" rethrow. If the replicator reply is null or does not contain exactly one value, the loop breaks and the method returns the StringBuilder content instead of a number. Only the first valid critmod is processed in every case.

Since nothing is meant to change at runtime, tests should fix the behaviour around the renamed names. With a property list whose suffix has 'm', the value must land in ProprieteModele at the suffix minus one; with 'c', it must land in ProprieteCritmod. A malformed suffix must write neither array. A single-value replicator reply must come back as that number's string. The explosion path must still read the collection number from column 8, and it must still key dicEclat as shop code, size and critmod joined by hyphens.